A player who loses the network in the middle of a PVP match has no way back into it that our tests hold the game to. The wanted behaviour: a disconnect prompt appears while the game retries; when the retries run out it asks whether to continue; once the network is back the player returns to the same match with their level, soldiers and flag progress intact, and sees the opponent's units. Restarting the app should log in automatically and offer to rejoin the running match. The opponent must stay connected the whole time. Separately, the flag's texture now appears under a different scene path.

The test relay today accepts connections on the port the players dial, opens a matching connection to the server, and pumps bytes both ways. It keeps every client in one flat list. Cut stops the listener and closes every open client, and Dispose simply calls Cut. That suits a test where "the network goes down" for everyone. It cannot model one player losing the line while the other keeps playing. Yet that is exactly the PVP reconnect case: if Bob is dropped too, the test no longer shows that the match goes on without Ann and that she comes back to it.

So the relay has to know which connection belongs to whom. I will record each accepted client together with its server-side partner as a pair, in the order they are made, and have Cut take an index and close only that pair. It still stops the listener, so new dials are refused until Mend starts it again. Dispose can no longer go through Cut, because it must stop the listener and close every pair. The ordering is what makes the index meaningful. I start Ann's client first and wait for her UserLoginWindow before starting Bob's, so her connection should be pair 0. If the game probably opens more than one connection per client, that assumption needs checking. Cut with an index that has no pair will throw, which in a test is the right failure.

The pairing steps (new players, waiting for the formation button, both tapping PVP and running frames until each sees the other's name) are needed by both PVP tests. I will pull them into a shared helper instead of copying them.

The new scenario runs as follows. The server listens on a free port through GAME_SERVER_PORT, and the relay stands on server.Port, the port the players dial. Ann gets a temporary prefs directory so a later client can reuse it as the same phone. She upgrades, sends in two soldiers, and takes the flag. I read the flag count from the last m_TextMesh line. Then her connection is cut. She should see DisconnectWindow with Disconnect_0. Bob sends a soldier in while she is away. After she waits out her retries, the prompt changes to Disconnect_1. I mend the network and she confirms. On return she should see one enemy unit, her two own units and the green flag. There should be no DisconnectWindow, she should still be LV 2, and the flag count should not have dropped. I compare with greater-or-equal, not equality, because the count keeps moving while she is away.

Next, disposing Ann's client and starting a new one on the same prefs stands for a phone restart. It should log in by itself and show Disconnect_4 with a PVP confirm. Confirming should land her back in the match with her two soldiers, the green flag, a count no lower than before, Bob's name as enemy, LV 2, and NeedNumText 200. These assertions pin down the reconnect flow, from the message keys to the restored state. The game-side work to satisfy them lives elsewhere and still needs to be written or checked against these screens.

The flag's texture line now ends in "Field/Flag: texture" rather than "FlagGameManager/Flag: texture", while the text mesh is still under FlagGameManager/Flag. Every check on qizi_green or qizi_red, in this file and in the other match tests, has to follow that path or it will wait forever.